On the project query page, and on the other add and update pages, a success message such as "更新成功" or "数据已删除" can show up in the colour of an earlier error message. A success message should always appear in the label's normal colour so users do not mistake it for a failure.

On this page, Label_Updatetishi carries the result of the project, function and payment updates and of the delete. The success branches only set Text and never touch ForeColor. The failure branches probably set a warning colour such as red; I should confirm that in each else branch. A WebForms label keeps its ForeColor in ViewState across postbacks. So after one failed update, a later successful update shows "更新成功" in the old error colour.

I will reset ForeColor to System.Drawing.Color.Empty in every success branch. Empty drops the inline colour, so the label goes back to its markup or CSS default. Hard-coding black would override that styling, and turning off view state on the label would change more than needed. The same pattern appears in the update, new-record and payment pages, so each of their status labels needs the same reset. A test should fail an update, then succeed on the same page, and check that the success text has no inline colour.